When a component install runs more than once in the same session, its progress file starts from whatever value the previous run left, so the reported progress starts too high and can exceed the real state. Each run should start progress at 10.

The installer keeps a static `progress` field in InstallFileUtil that every call shares, and nothing resets it. InitProgressFile adds 10 to it and writes it along with the shared `status` into the component's Progress.ini. The first run begins at 10, but a second run in the same process begins at 10 plus whatever the previous run reached. The progress file then shows a value that has nothing to do with the new run. The field's comment even documents this carry-over.

I could reset the field when a run finishes. A run that throws would skip that reset, though. Setting `progress = 10` at the point where a run starts is simpler and holds no matter how the last run ended, so I'll do that and reword the comment to match. The shared `status` is still carried over, and it probably needs its own look. Increments elsewhere in the class still build on the shared field. A test should run two installs back to back and check that the second progress file starts at 10.